The map display code in the DataLibrary namespace is hard to follow because its local variables have meaningless names such as num, num2, num3, text, text2, key, obj and obj2. This is worst in the two coordinate conversion routines between Unity world positions and map texture positions, in the NPC and monster point placement, and in the path-line drawing. Anyone debugging misplaced markers has to rebuild the maths in their head. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same positions, same dictionary contents, same label text.

Right now ParseUnityToTexturePos and ParseTextureToUnityPos do their conversion through locals named key, obj, value and obj2. key and value hold the playable size from _size. obj and obj2 hold that size plus twice _addsize. The pixel width of the playable area ends up in num3, and the leftover margin in num4 (num5 and num6 for height). The result lives in num and num2. The maths itself is sound: scale by pixel-per-unit, shift by half the margin, then flip Y against the texture height. The only problem is that none of these names say any of that, so the forward and inverse routines are hard to compare side by side.

My plan is a pure rename, with no restructuring. In both routines I'll use sizeX and sizeY for the playable extent, fullSizeX and fullSizeY for the padded extent, mapPixelWidth and mapPixelHeight for the scaled playable area, and marginWidth and marginHeight for the padding. The outputs become texX/texY in one routine and unityX/unityZ in the other. Giving both routines the same names makes it obvious that one inverts the other. I'm keeping the expressions exactly as written, including the redundant second call to GetMapTextureHeight() in the inverse, and the final return of new Vector2(texX, -texY), which negates texY. Tidying those would be a behaviour-adjacent change, and this task is about readability.

Elsewhere: in the worldmap lookup, text becomes srcMapId and text2 becomes needLevel. The show-type handler's num becomes showType. In ShowNPCPoint I'll switch directly on this.mShowType instead of copying it into num first. That is equivalent because nothing inside the switch needs the copy; it is a field read either way. In the monster-placement branches, text2 and text3 become mapId, and num2/num3 and num4/num5 become posX/posZ. These sit in separate branch scopes, so reusing mapId and posX/posZ won't collide. I'll still check that no enclosing scope already declares those names, because C# rejects shadowing a local from an outer scope. In the line drawing, num/num2 become lastX/lastY, which describes their job: they track the last emitted point for the 4-unit distance filter. They start at -1, which the first point the loop visits (index 1, since index 0 is skipped) is compared against. The name label's text becomes posText.

Scope collisions are the main risk with a rename like this. The ShowNPCPoint method previously declared num at the top and num2 to num5 further down. Once num is gone and the others are renamed, I need to make sure no other remaining num-style variable in that method relied on those declarations. The loop variables current2, current5, array2 and array4 stay untouched.

Nothing outside this file should change. All the renamed identifiers are locals, and no field, parameter or method signature changes. The parameters x and z in ParseTextureToUnityPos keep their names, since callers don't see them anyway.

For verification, a round-trip test would pin down both routines. Take a map with nonzero _addsize and check that ParseTextureToUnityPos(ParseUnityToTexturePos(p)) returns p within float tolerance. Also check a few fixed world positions against their texture coordinates as computed before the rename. The "pos" entries stored for monster points should keep the raw parsed coordinates, and the distance-filtered path should emit the same points as it does today.